The HTTPS connection always goes through the operating system's proxy, even when a proxy host and port are configured, so users behind a specific proxy cannot connect. When no proxy username is given, the request also sends an empty username and password instead of the logged-on user's identity. Configured proxies should be honoured and anonymous setups should authenticate.

Right now, inside the retry loop, the code always takes the proxy from System.Net.WebRequest.GetSystemWebProxy(), and proxyHost and proxyPort never affect it. I want to build a WebProxy from proxyHost and proxyPort, but only when the host is non-null, not just whitespace, and the port is greater than zero. Otherwise I keep the system proxy. This way existing callers that never set a host behave as before. I cast proxyPort to int for the WebProxy constructor. Its declared type needs a check to make sure that cast cannot overflow.

For credentials, an empty proxyUsername is already replaced by DefaultNetworkCredentials.UserName, which is probably empty in the common case. Wrapping empty strings in a NetworkCredential sends no usable identity. So if the username is still blank after that fallback, I assign CredentialCache.DefaultCredentials. Otherwise I keep the explicit NetworkCredential. Tests should cover four cases: a configured host and port are actually used, a whitespace host or a zero port falls back to the system proxy, a blank username ends up with DefaultCredentials, and a supplied username and password still pass through unchanged.